Comments across the drawing services and probes still point at section numbers and labels from planning documents (§9.1, §9.2, §8 P-D, P-B, P-2, P-6 and the like). Those references mean nothing to someone reading the code alone and go stale as the documents change. I want the comments and section banners to describe what they cover in their own words, with no numbered document references.

In this probe service, the class summary introduces its two questions as "§9.1 coordinate model" and "§9.2 commit", and the dashed section banners repeat those labels: "§9.1 — coordinate model", "§9.1 picking compare (one click)" and "§9.2 — commit". The numbers tie the code to an outside design plan's numbering. The descriptive words after them already say what each section does. So I keep the text and only drop the section numbers, capitalising what is left: "Coordinate model", "Picking compare (one click)", "Commit". I do not want to fold in a new explanation. The summary's body already says what each check answers.

This is purely a comment edit. The constants such as CommitBoltCap, the methods like PickStart, and the records are untouched, so behaviour can't shift and no test needs to pin anything. The same cleanup is needed elsewhere so no stray references are left. That covers the Chinese "§ 4." banner in LevelMarkOperations, the "drawing-design §9" mention in GaDetailRows, and the P-D wording in the GA drawing probe. In DrawingCreateProbe it covers the P-B, P-2 and P-6 and the document-file pointers. Where a label like P-D carried meaning, I reword it, for example "the entire test of the probe". A quick search for "§" and "P-" afterwards should confirm nothing remains.